Clicking while the game is paused starts a slingshot pull: the pull-back sound plays and aiming begins. After unpausing, the next shot can use the wrong starting point. A click during pause should be ignored, and the first shot after resuming should behave normally.

On the first frame the button is held, the code records `_startedAimingFrom` and clears `_once`. It then starts aiming, with the sound, whenever `!_aiming && !_cd`. Nothing checks for pause, so a press while `Time.timeScale` is 0 begins an aim. I'll add a `Time.timeScale > 0` guard to the aim start. That alone leaves a trap. `_once` is set back to true only inside the release branch that fires the shot and starts `Cooldown`. That branch probably depends on an aim being in progress. So a paused click that never starts aiming would leave `_once` false, and the next real press would skip recording its own anchor and reuse the stale paused one.

So I'll reset `_once` on any left mouse-button release, not only after a shot. Every press then records a fresh start, whether or not it produced a shot, and the preview-line clearing stays where it is. The test should pause with Escape and press the mouse, then release, unpause, and do a normal horizontal drag. The check is that the ball launches purely horizontally with the expected x speed, which shows the anchor came from the new press.